Several local variables in the CompanyAccount page carry names that contradict what they hold, which makes the code hard to read and easy to misuse. fetch_jobid builds and returns a job ID but stores it in a variable called ExamID. The result-deletion and backup handlers put the exam ID parsed from the dropdown into a variable called txtSplit. The slot-insert path keeps the row count of an insert in a variable named as if it came from an exam start-time update. Rename these so each name says what it holds. Behaviour should not change.

fetch_jobid runs "select JobID from JobExamDetails where ExamID=@ExamID", binding the parameter to the text of drAllExamID's selected item. It casts the scalar result to string, keeps it in a local called ExamID, and returns it. The value is a job ID. A reader who sees ExamID next to the @ExamID parameter may assume the method returns the exam ID passed in. That is the kind of confusion that leads someone to "simplify" it away. I'll rename the local to JobID in its declaration, where the ExecuteScalar result is assigned, and in the return statement.

In the handler that deletes from Exam_SelectedCandidate, and in the backup export that writes the Exam_SelectedCandidate header, the first comma-separated field of drExamID's selected text is held in txtSplit. The backup code already parses the same text into ExamSlot and ComUid, which are descriptive names. So renaming txtSplit to ExamID makes the three parsed pieces read consistently, and the header line "Exam ID:" + ExamID then reads as what it prints. Each use is local to its own method, and I'll check that neither method already declares something named ExamID. The substring logic, including the IndexOf(",") bounds, stays exactly as it is. A selected item with no comma would still make IndexOf return -1, so Substring(0, -1) would still throw as it does now, inside the try. This pass is about naming only, so I'm not changing that.

In the slot-scheduling code, the command that sets @SlotStatus to "0" is an insert of slot details. Its row count sits in UpdateExamDetailsStartTime and is then compared to 1 before ExamSchedule's SlotStatus is updated to '1'. The name describes a different operation. It was probably copied from a neighbouring block that really does update an exam start time, so leaving it suggests the wrong statement is executing. InsertSlotDetails matches the command, and the == 1 check stays.

I'm only touching identifiers, not extracting a shared helper for parsing drExamID's text. The two handlers do repeat the substring expressions, and a helper would be a reasonable later cleanup. Folding it in here would mix a structural change into a purely cosmetic one and make review harder. Likewise I'm leaving the SQL strings, parameter names, and the existing catch and finally handling alone.

Nothing outside these methods refers to the locals, so no other files change. I'll still search the page's code for any other txtSplit or UpdateExamDetailsStartTime. That way I know whether a sibling method keeps the old misleading name and should be renamed too, or is an unrelated variable that happens to share it.

The code should compile and behave the same. For testing, the useful checks are simple. Selecting an exam in drAllExamID should still produce the job ID tied to that exam. Deleting results should still remove the same Exam_SelectedCandidate rows for the chosen exam. The backup header should still show the same company ID, exam ID and slot number. Inserting a slot should still flip SlotStatus to '1' in ExamSchedule only when exactly one row was inserted.